Several gameplay scripts are cluttered with leftover noise: redundant casts on `Instantiate` results, unused locals, and a needless recheck before `Die()`. Tidy these up so the code reads cleanly and produces fewer compiler and IDE warnings, without changing gameplay.

In the indicator script, `Start` casts the `Instantiate` result to GameObject. The generic overload already returns the prefab's type, so the cast adds nothing. I'm dropping it, as I do for the `(GameObject)` and `as GameObject` casts in the player, enemy and bullet scripts. The same cleanup removes locals that are never read, such as `cam`, `offset`, `bulletOrigin`, and the unused spawned-enemy variables in the level controllers. In `Enemy3D`, it also removes the `DestroyEnemy == true` check that follows right after the flag is set.

The distance label also has an int cast around `x * 100`, and that one needs care. If `x` is a float, removing the cast stops the truncation. Whole-unit distances still show "2500" for 25 units, but distances with digits beyond the hundredths place gain decimal digits. If `x` is already an integer, the cast is redundant. I need to check `x`'s type and confirm the label text is what I want. A quick check should watch that label at a non-integer distance.